The event handlers in the result-list form are hard to read. Their local variables use an `m` prefix (`mRL`, `mItem`, `mPos`, `mSW`, `mProgressState`) that this code otherwise uses for form fields such as `mBasicConf`, `mWD` and `mTempSet`, so locals look like members. Many locals are set to null and then overwritten at once. Some values are stored and never used, such as a started process or a copied exception. I want these handlers cleaned up so they read clearly. Opening files, toggling check state, saving the TSV and restoring backups must behave exactly as they do now.

In these handlers most locals are named like fields. `mPos`, `mItem`, `mRL`, `mEx`, `mSW` and `mOutStr` sit right next to real members like `mBasicConf.Editor`, `mWD` and `mTempSet.FileList`. A reader has to check each declaration to tell scope apart. Most locals also start as `= null` and get assigned a line or two later. All three `Process.Start` calls store their result in `p` or `mP`, and none of those variables is ever read. The editor and application menu handlers copy the caught exception into `mEx` only to read its `Message`. In `lstResultList_MouseClick`, `mPos` is set from `e.Location`, then set to the same value again inside the branch, while `GetItemAt` reads `e.Location` directly. The double-click handler toggles the check with `mItem.Checked ? false : true`.

My plan is to rename the locals to plain, descriptive names: `pos`, `item`, `list`, `sw`, `line`, `state`, `complete`, `errFileList`, `lmd`, and `original`/`copy` for the clone loop, `found` for the `Find` result. Where a declaration is immediately followed by its assignment, I'll fold them into one declaration with initializer, as in `ProgressChanged` and the double-click handler. Elsewhere I'll drop the `= null` and let definite assignment do the work. I'll throw away the unused `Process` returns, use `ex.Message` directly, and write the toggle as `!item.Checked`. In the right-click handler I'll read `pos` once and pass it to both `GetItemAt` and `mnuCurrentItem.Show`.

I'm not pulling the repeated "pick the list from `tabResultList.SelectedIndex`" block into a helper, even though it shows up four times. That would change the structure, and this pass is meant to be a pure readability change that is easy to check by eye. The same reasoning covers the TSV writer: I'm keeping the string concatenation, the `i` separator counter, and the explicit `Flush`/`Close` inside the `using`, rather than switching to `string.Join` or dropping the redundant close. The unsafe write `*state.ProgressEnd = 0x01` stays after the switch so that it still runs for every state.

Removing the null initializers only works if the compiler can prove each variable is assigned before it is read. I've checked the cases that matter. In `RunWorkerCompleted`, `complete`, `errFileList` and `lmd` are assigned and used only inside the `if`. In the save handler, `list` is assigned on both branches before `list.Columns` is read. `sw` is assigned by the `using` header. In the two menu handlers, `list` gets both branches and `item` is set after the early return. One risk is that a rename collides with a field or another local in the same scope. `state`, `list`, `line` and `copy` should be checked against the rest of the class. `state.State` reads oddly but compiles. I'll also leave the quoting of `item.Name` in both editor launches as it is, since that keeps paths with spaces working.

In the companion form's constructor I'll do the same kind of tidy-up. `flag` becomes `initialized`, and the component disposal drops the copy into a local and the second null check, since the outer test already excludes null.

This should change no behavior, so the tests should lock the current behavior in place. Double-clicking a row should select it, flip its check state, and start the editor with the quoted `Name`. Right-clicking a row should select it and open the item menu at the pointer, and right-clicking empty space should do nothing. Saving should produce the same header line and tab-joined rows for whichever tab is visible. Starting a restore from the detail tab should add exactly one clone per distinct `Name`, and each clone should keep the original's `Name`. A launch failure should still show the same message text followed by the exception message.